The ticket-building code stores the bill number in a local called `time`. A comment has to explain that the name is misleading. This confuses anyone reading how a `Ticket` is built. The ticket should be built straight from the bill number, with exactly the same output as today.

Right now the method copies `billNumber` into a local named `time` and then passes `time.ToString()` as the first argument to the `Ticket` constructor. A two-line comment admits that, despite its name, the variable holds the bill number. The local does nothing except mislead, and the comment exists only to cancel out the bad name. Renaming the local would still leave a needless indirection. So I will drop it and pass `billNumber.ToString()` directly, keeping a one-line comment that the bill number is sent as text, e.g. 42 becomes "42".

Behaviour does not change. It is the same value with the same `ToString()` call, and FinishedAt still comes from `dateTime.TimeToUnix()` with the currency from settings. The same cleanup applies elsewhere: inlining the `locations` list in `CreateLocations` and the `URLQR` temporary in `SendAsync`, where the redundant `.ToString()` on the string goes too. A test should check that a ticket built for bill 42 carries "42" as its first field.